In TechIssueDialog's continue handler, the comment says that outside a tournament "TOTAL" is used. The code actually picks the PvP league match type in that case, so the comment misleads anyone tracing how the dialog reaches the league flow. The comment should match what the code does.

ContinueClick builds matchType with a ternary on PvPTournamentManager.IsInTournament. When the player is not in a tournament it picks eMatchType.PVP_LEAGUE, and otherwise it picks eMatchType.PVP_TOURNAMENT. The comment above it says TOTAL is used outside a tournament, and nothing in the expression mentions TOTAL. The comment is probably left over from older logic. Anyone trying to understand which chain SetState follows would be led astray.

The logic is already what we want, so I only rewrite the comment to say the league's match type is used outside a tournament, and I keep the note that SetState maps it to the league chain. I'm not naming eMatchType.PVP_LEAGUE literally, so the wording stays accurate if the constant is renamed. I'm leaving the redundant eMatchType2 copy and the debug logging alone. Whether SetState really maps PVP_LEAGUE to the league chain still needs a look elsewhere. Behaviour doesn't change, so no test is needed.